Page-unit conversions are spread as bare literals through the report and sheet exporters. The values 72.0 / 25.4 for PDF points per millimetre and dotsPerInch / 25.4 for raster pixels are repeated in ParcelReportDocument and its sibling exporters. Each copy has to be kept right by hand. The wanted outcome is one shared, named definition that every exporter uses, with exactly the same output as today, so the arithmetic cannot drift apart between files.

Right now ParcelReportDocument writes its PDF pages with a local constant PointsPerMillimetre = 72.0 / 25.4. Its raster export divides dotsPerInch by 25.4. The same pair of literals appears in CompositeReportDocument, SpatialComposite and CompositeSheet, and most copies have a comment that explains the numbers again. I am moving both quantities into DalveDex.Layout.PageUnits, as PointsPerInch and MillimetresPerInch, and every exporter will reference them. I am not giving each class its own private constant, because that only shuffles the duplication around.

PointsPerMillimetre stays a const here, so the PageUnits members must be compile-time constants of type double. Otherwise the const declaration won't compile, and integer division would be wrong anyway. The values must stay exactly 72 and 25.4 so page sizes and pixel dimensions don't move. A test should pin down that an A4 page still comes out at about 595 by 842 points and that 300 dpi still gives 2480 by 3508 pixels. While I'm in the table-heading code, I'm also removing the headingY temporary that only copied top. Heading takes top directly, and headerY stays because the Emit lambda captures it.